Chat messages that the server pushes back are not decoded as the protocol's chat message, so a world message a player sends never shows up in the world channel or the main chat list. Incoming chat must arrive correctly typed and be displayed, just as other start-of-game data already is.

In PlayerData's registration table, CHAT_MSG is tied to DTI_ChatMsg with typeof(ChatMsg). In this file the bare name probably resolves to a client-side ChatMsg class rather than the protocol message. The main chat list appears to hold such wrappers, with the protocol message in m_extraInfo. That mismatch would explain why the data layer builds the wrong object for incoming chat, and SYSChat cannot treat it as a protocol message. Qualifying the name as sanguoprotocol.ChatMsg ties the protocol to its real message type. I prefer this to renaming the client class or adjusting using directives, which would spread into unrelated code. The other registrations do not change, though any other unqualified ChatMsg use in this file still needs a look.

A test should log in and send a world message through SYSChat.SendMsg, then push the echo back. It should check that World().msgList grows by one, that the last main-chat entry's m_extraInfo formats to the expected world line, and that the world cooldown starts.